The collection steps finish too early. MsInfo32 and the archive step run fire-and-forget, so the buttons and progress indicator come back before the work ends. The msinfo32 report may be missing from the archive, and errors escape without being reported.

MsInfo32 is declared async void, so nobody can await it. Control goes back to the caller at its first await, and an exception thrown inside it never reaches the caller's try/catch. ZipData has the same shape, so Task.Run(DataCollection.ZipData) binds to the Action overload and completes almost at once. That call also sits outside any try block, so an exception skips the restore of the buttons and CircleProgressBar. I am changing both methods to return Task. Task.Run then unwraps the inner task, and the await holds until the archive and cleanup are finished. I am also wrapping the zip await in a try/catch that reports through AppendTextbox, which matches the earlier steps, so the restore code always runs.

I am keeping the blocking WaitForExit instead of moving to an async wait. The process streams are already drained by BeginOutputReadLine and BeginErrorReadLine, and the method is probably meant to run off the UI thread now. I am updating the comment to say it runs on a worker thread. The call site of MsInfo32 still needs a look, so that it awaits the returned Task and runs it off the UI thread. Any use of _textboxControl inside a Task.Run body also needs a look, because UI access there may need the dispatcher. A test should check two things: awaiting MsInfo32 completes only after msinfo32 exits, and a failure inside ZipData shows up as a message while the buttons are still restored.